The pending-approvals time card screen can show a wrong or broken list, and may crash, because the approvals list is emptied and refilled while the adapter can still read it. If a fetch fails, the screen is left with a partial or empty list. When the screen is restored with no approvals in hand, it never loads them again. The list should stay consistent, survive failed fetches, and load whenever it is empty.

Today ReloadTimeCardsAsync does everything except notifying the adapter inside Task.Run. It clears `_approvals` and appends the pending rejected votes, then the pending approved votes, all off the UI thread. The adapter holds that same list instance the whole time. Any layout or bind pass during that window sees a list that is empty or half full, and NotifyDataSetChanged only comes afterwards. If either service call throws, the list has already been cleared, so the user is left with nothing or with only the rejected group. There is a second problem. OnCreate skips loading whenever savedInstanceState is non-null, on the belief that the retained instance still holds its list. If that list is empty, for example because an earlier load failed, the screen stays blank.

I'll keep only the service calls in Task.Run and await each one into a local. Then, back on the caller's context, I'll clear the list, append rejected before approved, and notify the adapter straight away with no await in between. I won't swap in a new list, because the adapter keeps the original reference. A failed fetch now leaves the list unchanged. I'll also reload on restore when `_approvals` is empty. That costs an extra call when the pending list is truly empty, which is acceptable. The other fragment has the same pattern plus an unreviewed group, so it needs the same restructuring. Tests should pin down three things: the list is untouched when either fetch throws, rejected votes come before approved ones, and a restore with an empty list triggers a load.